The message classes in ProtoMessage, such as FunctionListResponse, name their message-type field "jalvonorID". The name is unclear and inconsistent with what the field holds, which is the MID. The field should be called msgID everywhere, so the code reads clearly and all message classes match.

Right now FunctionListResponse keeps a private _jalvonorID set to MID.FunctionListRes. It exposes it through a public jalvonorID property tagged ProtoMember(1) with Name="jalvonorID", TwosComplement format, and a DefaultValue of MID.FunctionListRes. The name says nothing about what the field holds, which is the message ID. I am renaming the backing field, the property and the proto Name to msgID. The field number, data format, IsRequired=false and default stay exactly as they are. Keeping tag 1 unchanged means the binary wire format still matches, because protobuf-net serializes by number rather than by name.

The same rename applies to the other message classes, including ReqGuildApplyMessage, GodInfoResponse and the Gather requests and responses. Every caller that reads or writes jalvonorID, probably a dispatcher switching on MID, will fail to compile until it is updated, so I need to search the project for any remaining uses. Anything that relies on the proto field name, such as a shared .proto schema or reflection-based lookup, still needs a look. A test should round-trip FunctionListResponse and check that msgID stays FunctionListRes and that the bytes match a message serialized under the old name.